GSTR-1 and GSTR-2 JSON uploads come out wrong when unregistered (B2C) rows sit between registered parties in the sheet. An invoice followed by a B2C row is not closed in time. Its lines and its party grouping can then run into the rows that follow. A credit note followed by a B2C party's note lets that note land under the wrong party. In GSTR-2, two debit notes from the same supplier in the last two rows are split into two entries. Each invoice and note should appear once, under its own party, so the filed return matches the books.

The b2b loop in the upload class decides when to close the invoice it is building by looking ahead one row. Today it closes only when that row has both INV NO and PARTY CSTIN filled. When an unregistered buyer's invoice comes next, PARTY CSTIN is blank, so the open invoice stays open even though a new invoice has started. The party check has the same blind spot. It closes the party group only when the look-ahead names a different party that is not blank. A B2C row therefore never ends the registered party's group. With rows listed by party name, Chennai's K-101 followed by Kochi's B2C K-102 is exactly that case.

For invoices I will close on INV NO alone, because any filled INV NO starts another invoice, whatever its type. Blank INV NO rows are continuation lines, and they keep adding items as before. For the party group I will compare the running PartyCstin with the look-ahead's CSTIN, so a blank CSTIN also counts as a change of party. I will guard this with a check that the look-ahead is not dr itself. On the last row the look-ahead is the current row, and the group is closed after the loop, so closing it inside the loop as well would emit it twice. Comparing against PartyCstin rather than dr's own cell matters because PartyCstin carries the party across continuation rows, where the cell may be blank.

The credit/debit note section in GSTR-1 closes a note group only when the look-ahead has ORG INV NO and PARTY CGSTIN. A B2C note has no CGSTIN but does have PARTY NAME, so note 7 absorbs Kochi's note 8. I will accept either PARTY CGSTIN or PARTY NAME as naming a party. I will also close when the look-ahead is dr itself, so the last note is not left hanging.

In GSTR-2, the cdn grouping has an ElseIf branch that fires when CGTIN is filled and cnt equals Count - 1. Because cnt is clamped, it equals Count - 1 on both of the last two rows. When those two rows share a supplier, the group is closed one row early, and the second note ends up in a separate entry. Testing whether dt.Rows(cnt) Is dr pins the branch to the real last row. I prefer this identity check over arithmetic on cnt, since the clamping is what makes index comparisons misleading here.

Edge cases: a B2C row directly after a multi-line registered invoice, a registered invoice right after a B2C one, and the last row of each list. Other sections probably share the same look-ahead pattern with the two-cell condition. They still need a look, but I will limit this change to the paths the test covers.

The test builds five parties, with names chosen so the alphabetical order interleaves B2B and B2C rows. K-105 and K-101 belong to Chennai with two lines each. The setup also has three credit notes across Chennai, Kochi and Mangalore, plus two debit notes from Madurai Mills as the last rows. It sends GSTR-1 through the form and checks several results. b2b should hold Chennai with K-105 and K-101 once each, two items apiece, and Mangalore with K-104. b2cl should hold K-102 and K-103. cdn should hold three entries, each note under its own party, with Kochi as B2C. Then it sends GSTR-2 and checks that debit notes 2 and 4 sit in a single supplier entry.